When a natural light optimizer stage is set up, the view stage and the fade fighter stage do not get the default preset values meant for those stages. The code that fills in their defaults names the stage with stage-type values that the code reading the type does not recognise. Each stage should get the defaults for its own kind (view, privacy, fade fighter), so new NLO programming starts from sensible shade positions.

Right now this method looks for the NLO fade fighter programming whose ViewStage, PrivacyStage or FadeFighterStage matches naturalLightOptimizerStage. It then asks DefaultAssignableObjectValues.SetCommandParameterValuesInDefaultInformationforNLO for defaults and applies them through SetDefaultPresetValueForStage. The view branch passes NaturalLightOptimizerStageType.Views and the fade fighter branch passes MixedStage. Those are extra members added to the stage-type enum next to the plain ones. The code that turns a stage type into lift and tilt levels probably switches only on one spelling, so these values likely fall through to the fully lowered, fully closed fallback rather than the stage's own levels.

I am collapsing the enum to one name per stage: View, Privacy, FadeFighter, plus SolarStacker. The Views, MixedStage, *Stage and *Shade members go away. So here the view branch passes View and the fade fighter branch passes FadeFighter. The alternative is adding more case labels wherever the type is read. That keeps synonyms around, and the next caller would pick the wrong one again. The compiler switch and the lift and tilt switch move to the same three names.

The privacy branch still needs a look, to confirm it already passes Privacy. The first branch uses AssignmentCommandGroup and the last uses assignmentCommandGroup. Why they differ is unclear, and I leave it alone. A test should call the defaults method with Privacy and check that the single BlindsTilt parameter equals DefaultPrivacyParameterValue.